In the password protection settings, the permission for a principal to start FDE recovery is lost. Ticking that area for a user has no effect once the settings are saved or a new entry is built. The choice should persist the same way ExportSettings already does, so administrators can actually grant or deny FDE recovery.

In this view model, SaveAdditionalChanges copies only ExportSettings from the AllowedAreas collection onto _principalSettings.AllowedAreas. The object initializer further down does set SaveSettings, ExitPolicy, StopControl and ExportSettings from AllowedAreas.Contains. Neither path reads PasswordAreas.StartFDERecovery, so a selection the user makes for that area never reaches the stored settings. I'm assuming the enum value and the settings property already exist elsewhere. That needs a quick check, since nothing else in this file is changing.

The fix is to mirror the ExportSettings handling in both places. That means setting StartFDERecovery in SaveAdditionalChanges and adding it to the initializer. I also need to update the summary comment so it names both fields. I'm not reworking this into a generic mapping, because the other areas are presumably copied by the base class. A test should toggle StartFDERecovery in AllowedAreas and then check that the saved principal and a newly built settings object both reflect it as true and as false.